When the troubleshoot submit collects system logs such as those in /var/log, a single recent file that exceeds the size budget stops collection. None of the older files that would still fit get included. A newest log that happens to be large should be skipped, and the bundle should still carry the older logs that fit within the budget.

In the log collection loops, files are walked and each is added while a running totalBytes stays within maxTotalBytes. When a file would push totalBytes + f.Length over the limit, the loop breaks, so every later file is dropped, including small ones that would fit. I'm inferring the walk goes newest first, given the wording about older files. If so, one oversized recent log empties the rest of the directory's contribution. The fix is to continue instead of break at both budget checks, so the oversized file is skipped and smaller ones still count against the remaining budget. I'm keeping the skip for zero-length files as is. Continuing means scanning every file rather than stopping early. That seems acceptable, but the file counts involved probably deserve a look.

The local submit test should pin this down. It writes a small older file with an earlier timestamp and a sparse 26 MB newest file into /var/log. It runs submit --local, deletes both files, and then asserts that the SystemInfo bundle contains var-log/submit-test-older.log.